In the tutorial rename flow, when the server rejects a name, the name input panel stays on screen but the flow behaves as if the rename had already gone through. The next confirm press does not resend the name. A failed rename should leave the player at the name input so they can correct the name and try again. The flow should move on only after the server confirms.

In step 1, the handler calls SetNameStr and sets mTutorialNameStep to 2 before it starts the NetWaitingUI wait with SendRename and RenameResult. RenameResult swaps TutorialName2 for TutorialName3 only in its success branch, where it also writes the new name into the game data. On a failure, TutorialName2 stays visible but the step counter already reads 2. The next press therefore takes the step 2 branch, which is probably meant to close or finish the tutorial, instead of resending the name. The counter and the visible panel disagree.

My fix moves the step change into RenameResult's success branch, next to the panel swap, so the step only reaches 2 once the server agrees. I also update the field's doc comment to say this. Leaving the early advance in place and rolling it back on failure would also work, but every failure path would have to remember the rollback. A double press while the request is pending should probably be blocked by the waiting UI, but that still needs a look. A test should check that a failed rename keeps the step at 1 and lets a second attempt send the request again, and that a success moves to step 2 with TutorialName3 shown.